When the regular-spot picker chooses spots around a start position, the very first pick can land right next to the start, because distance from the start is only enforced once something has already been chosen. Every pick, including a lone one, should keep the required spacing from the start.

In `SiteGenerator.ChooseRegularSpots`, the avoidPos distance is computed inside the loop over `chosenSpots`. While nothing has been chosen, that loop never runs, so `tooClose` stays false and the first candidate is accepted even if it sits on top of avoidPos. The doc comment even says so. With a count of 1 this means the start is never avoided at all. I want to hoist the avoidPos check out of the loop so `tooClose` starts as `avoidDist < spacing`. The Vector3.zero sentinel still means "nothing to avoid" and gives infinity. The inner loop keeps only the spot-to-spot spacing check. The comment needs rewording to match.

For the test, I'll pass a list holding just the start and a far point, count 1, spacing 32, and avoidPos set to the start. The result must be exactly the far point. Random picks may repeat, so I'll loop this several times so a lucky draw can't hide the old behaviour.